In the statements view, and in the SMR view, the complementary-information files (SEPA returns such as camt.054, currency rates, and so on) are listed and their detail is shown, but the toolbar integration button does nothing. Users need that button to integrate the file they have focused, so that returned transfers are put back on hold and the file leaves the list of files not yet integrated.

The toolbar click handler in Toolbar1 dispatches on the button name through a Select Case. It handles the statement integration and the bank-connection scenario, but it has no case for bbiBarreDOutilReleveInformationsComplementairesIntegration or bbiBarreDOutilSMRInformationsComplementairesIntegration. A click on either button therefore falls through and nothing happens. I'll add one case that covers both names. It calls Releves.IntegrerFichierInfoComplementaire with the selected file from ReleveRecupererFichierSelectionne(True), and passes a boolean that is true only when strNom is the SMR button. That way the Releves side can tell the SMR context apart, and I don't need a second, almost identical branch. The integration routine itself, which chooses what to do by info type, probably still needs a look on the Releves side.

Edge case: when no row is focused, the call has to be skipped, so I check DatagridRecupererView.GetFocusedDataRow() first. The test should open the complementary-info list with a camt.054 holding returns for a known account and an unknown one, then click the button. It should check that the file is then recorded in FICHIER_INTEGRE, that the list is empty afterwards, and that the returned transfers of the known account are waiting again.